Tidy the controller helper code. In the `enableApiResponse` query handling, the result of the lookup is stored in a local that nothing reads. `NoContent` builds its string type argument in a roundabout way. This noise makes the request paths harder to read, and behaviour must stay exactly the same.

In the override that reads `enableApiResponse`, the boolean returned by `Request.Query.TryGetValue` goes into `inParam`, which is never used. Only the `out` value matters, because an empty, unparsable or repeated value falls back to the configured default anyway. I drop the assignment and keep the call. In `NoContent`, the generic argument for `CustomNoContentResult<>` comes from `"".GetType()` through a temporary `bodyType`. `typeof(string)` says the same thing directly, so I pass it inline to `MakeGenericType` and leave `Activator.CreateInstance` and its `_configuration` argument as they are.

Neither edit changes behaviour. A missing key still yields an empty value that falls back to the default, and the no-content result is still built over `string`. I considered going further and replacing the `Activator` call with a direct construction. I leave that alone, because it is more than a readability edit and would need the constructor checked. Related tidy-ups of local names in other helpers belong to the same cleanup. A test should pin down two things. With `enableApiResponse` absent, empty or repeated, the configured default applies. When the custom result is enabled, `NoContent` returns a `CustomNoContentResult<string>`.